The label-type enumeration in the core labelling utilities has been renamed. Caja is now Agrupacion_caja, Palet is Agrupacion_palet, Elemento is Pieza, and there are other renames. In FIdEscanear, the block that prints box labels for the scanned linked items still refers to the old box type, so it no longer matches the enumeration. The form should keep selecting, loading and printing box labels exactly as it does today, using the renamed type.

Right now, when FIdEscanear prints labels for the listed items, it passes TiposEtiqueta.Caja three times. The first is to SeleccionaEtiqueta, which takes the box label and the bundle label (EtiquetaCaja, EtiquetaBulto). The second is to CargarDatoEtiquetadora. The third is to Elemento.SacarEtiqueta, which runs inside the loop over LV.Items after CargarDatos and AsignarOtrosDatos have set the position n of Tot. The enumeration values have been renamed across the codebase: other forms now use Agrupacion_caja and Agrupacion_palet for box and pallet labels, Pieza for element labels, Sin_definir in place of Nada, and so on. This code has to follow those names or it will stop compiling.

The replacement is Agrupacion_caja, because the other screens use it wherever they previously used Caja or EtiquetaCaja for box grouping. All three calls have to change together so that label selection, labeller loading and printing use the same type. Nothing else changes: the loop, the counter, and the arguments to SacarEtiqueta (0, "", Nothing, 0, False) stay as they are. A test should confirm that scanning several linked items still prints box labels numbered 1..N of N, using the format chosen for the box type. The numeric value behind Agrupacion_caja probably still needs a look, in case saved configuration depends on it.